Starting a clan PvP match today leads to "LoadingClanEndLessMulti", which is registered as an empty scene, so the player gets nothing to play. The clan 1v1 match should open a real 1v1 PvP game with its end dialog, the same game as an ordinary 1v1 match.

Right now RegisterClanPvP registers "LoadingClanEndLessMulti" with an empty lambda as a placeholder, and the header comment says the scene is not built yet. The PvP scene file is taking on all the PvP games, and it builds "LoadingEndLessMulti" as PvPGame(2, false). A clan match is the same 1v1 endless game, so it should get that same build rather than a second copy inside the clan file. That means this file drops its placeholder and the PvP registration owns the scene name. If both files kept a registration, which one wins would depend on the order they are called in, so it has to live in exactly one place.

I'll rewrite the header comment to point at the PvP file's 1v1 game. It still needs a check whether anything clan-specific, such as returning to the clan chat after the match, is missed when the plain 1v1 setup is used. A test should load "LoadingClanEndLessMulti" and confirm it builds the 1v1 game objects instead of an empty scene.